The EAN composite-rows code in the ZLM section converter compares the barcode model against the bare number 84. It also keeps that model in a variable named `val2`, which says nothing about what it holds. A reader has to guess that 84 means the UCC/EAN-128 CC-C model. The check should name the model it means, the way the QR converter's model switch should, without changing how files convert.

Today the converter parses "C_R" into `val` and reads "M" into `val2`. It resets `CompositeMinimizeRow`, and then it branches. If the row value is zero and M equals 84, it turns on minimize-row and stores the default minimum in `CompositeRowsCCC`. Otherwise a zero is stored as `CompositeRows`. If the value is non-zero and `EnabledCompositRowsEAN` accepts it, an M of 84 sends the value to `CompositeRowsCCC` and anything else sends it to `CompositeRows`. The comments already say "M equal to 84", but the code gives no name to what 84 is. The QR converter has the same problem with its 16 and 17 cases.

I'll rename `val2` to `modelNo`. I'll also replace both 84 comparisons with a cast of `ZlmFileDefinitions.Bar.Model.UccEan128CCC01` to int, and pass `modelNo` on to the validator unchanged. The QR switch cases become `Model.Qr00` and `Model.Qr01`. I'm comparing against the cast enum rather than adding a local const. That keeps one source of truth next to the file definitions. I still need to confirm that those enum members really have the values 84, 16 and 17, or the behaviour quietly changes. Tests should cover three cases with M of 84: zero rows, where minimize is on and the CCC minimum is stored; non-zero rows that the validator accepts, which go to the CCC field; and another model, which goes to `CompositeRows`. They should also cover QR models 16 and 17 mapping to Model1 and Model2.